When the registry browser page loads at the root list, the New key and New value menu items are enabled even though nothing can be created there. They should be enabled only below the root list, the same as Back. This keeps users from trying to create keys or values where it makes no sense.

On load, PhoneApplicationPage_Loaded sets appBarIconBack.IsEnabled from whether App.ViewModel.CurrentPath is empty. It does not touch appBarMenuItemNewKey or appBarMenuItemNewValue. After load, the enabled state follows the CurrentPath handler, and that handler only runs when the path changes. The view model may already hold a path, set by App before the page subscribes. So on load the two menu items can be out of step with where the user actually is. The fix is to set both from the same condition as Back in the Loaded handler. I'll copy appBarIconBack.IsEnabled rather than test the path three times. I'll also widen the comment so it names all three controls.

I still need to check that the CurrentPath handler toggles the two menu items the same way. Otherwise they will drift apart after the first navigation. A test should load the page with an empty path and expect all three controls disabled. It should then load with a non-empty path already set and expect all three enabled.